The Office 365 reader code that turns contacts, appointments and tasks into local records is cluttered with noise: variables set to null and then immediately reassigned, declarations split from the assignment they wait for, and casts that do nothing, such as casting a string to string. This makes the mapping code harder to read and review. I want it tidied without changing any record it produces.

In the contact mapping, obj_Con is set to null and then straight away to a new ContactItem. The attachment loop declares objFile as null and only assigns it from attach as FileAttachment on a later line. IMAddress.Trim(',') is followed by "as string", which is redundant because Trim already returns a string. userCategories is initialised with "(string)null". None of this affects behaviour. It is just leftover noise, and the same pattern repeats in the appointment, calendar, task and attachment readers.

I keep each fix minimal. I drop the dead null assignment, declare objFile at the point where the as-cast assigns it, and remove the redundant cast forms. I am not restructuring the try/catch blocks. That matters because a few of those blocks rely on a property getter throwing when the property was never loaded. Where a block reads a value into a local and then reads it again, I can remove the local, because the second read still throws in the same place. Non-file attachments must still reach saveattachment as null, and the IMAddress trim must still turn ",x," into "x" while keeping inner commas. Tests should check exactly that: identical field values before and after for contacts with IM addresses, categories and mixed attachment kinds, with the GUID-based IDs excluded because they differ on every read.